The test export is only checked with in-memory objects, never against the database. Nothing confirms that a test saved through the normal path and then exported carries the creation ids of itself, the question category its pools draw from, and the questions assigned to those pools. An import on another system needs those creation ids to match up what the test refers to. Nothing confirms either that asking for the same test twice in one export yields a single entry. I want a database-backed test that covers both.

The export path in TestImportExport takes a mandator, a user and a list of test id strings, and writes XML under a TasTests root. Besides the Test elements, it lists the categories and questions the tests point at under QuestionCategoryIds and QuestionIds. The existing tests around TasImportTests build pools and categories in memory. So if the export ever stops resolving a category's or question's creation id from the stored data, nothing would notice. No production code needs to change for this. The behaviour is already meant to exist, and what is missing is a check that runs through real persistence.

I am writing it as its own class in the "Database" collection so it shares the database fixture and does not run in parallel with other database tests. The setup follows the normal save path rather than hand-made rows. I use DatabaseTests.NewMandator and NewUser for the owner and author, and DataLayerDb.SaveQuestion for a choice question from TestEngineTests.ChoiceQuestion. Then I save a category holding that question with SaveQuestionCategory. The test row itself comes from BOItems.SaveItem with ItemType.Test. Next I build a TasTest with that id, with initial authorization values set for the author, and one part and one block. That block's base pool points at the category and assigns the question directly. Going through TasTest.Save means creation ids are assigned and stored the same way they are in production. Writing rows by hand would only prove that the export echoes whatever I put in.

For the export call I pass the same id twice on purpose. Duplicate selection is a realistic input, and the output should still contain exactly one Test element. The output is UTF-8 and may start with a byte-order mark, so I trim '\uFEFF' before loading it into an XmlDocument. Otherwise LoadXml could reject the document.

Besides the single Test element, the assertions pin down three things. The Test element's CreationId attribute equals test.CreationId. The QuestionCategory entry carries the category's id in "id" and its creation id in "creation_id". The Question entry's "creation_id" equals question.CreationId. I deliberately assert on creation ids, not just on database ids, because the creation ids are what an importer on another system can match against. With exactly one category and one question in the pool, SelectSingleNode is unambiguous, so the test does not depend on the order of entries.